Requesting the inheritance rules for a plan that does not exist fails instead of reporting that the plan was not found. The endpoint should answer 404 Not Found with the lookup's error details, the same way other plan requests such as alert already do for unknown plan IDs.

Today the inheritance branch calls GetPlanObject and reads .inheritance straight off the result, falling back to an empty InheritanceRules only when the property itself is null. For an unknown plan ID the lookup probably returns null and fills in error. Dereferencing that null throws before the coalesce can help, so the caller never gets the intended response. Even if it did not throw, the method always ends with Ok(processingInfoBase) and ignores error entirely, so a missing plan would look like a plan with no rules.

I'll make the access null-conditional so a missing plan yields the empty rules object instead of an exception. Then I'll have the single return check error.errorCode: zero means Ok, anything else means NotFound(error). That keeps the documented empty-body behaviour for real plans without rules. It also applies to every entity branch, since they all share the ref error; I should check that none of them sets a non-zero code on success. A test should assert 404 for /Plan/999999/inheritance alongside the existing "{}" case.